On the member's card order page (user/CardOnline.aspx), the list of bought cards has a pager, but picking another page on it changes nothing: after the postback the list still shows the rows it showed before. A member who owns more cards than fit on one page therefore cannot reach the rest, such as the eleventh card when a page holds ten. Choosing a page on the pager should show that page of the card list, with the earlier rows gone. The fix should also come with a test that pins this behaviour down.

The control behind CardOnline finds its two lists, grdCardProduct and grdCardRecords, and hooks grdCardProduct's DeleteEvent. It calls BindCardProduct only when Page.IsPostBack is false. Nothing listens to the pager. When the member clicks a page number, the postback arrives and the pager's index probably changes, but nobody rebinds. The grid keeps whatever it holds from view state, so page one stays on screen. That matches the complaint.

The smallest fix follows the pattern the delete handler already uses. I'll subscribe to pager.IndexChanged in the same place the other events are wired, and call BindCardProduct from the handler. I'm assuming BindCardProduct reads the pager's current index when it builds the query, since it is the only bind method here. I still need to confirm that, and that this.pager is found before the subscription line runs. The other option is to drop the IsPostBack guard and rebind on every load. I don't want that. It would rebind before the pager's new index is applied, and it would disturb the delete flow.

For the test, I'll register a member and add a card product, one with ProductType 5 going by the insert I'm writing. I'll add an order in WAIT_BUYER_CONFIRM_GOODS with its status change row, plus eleven order items named 点卡1号 through 点卡11号. With ten rows a page, exactly one item won't appear on the first page. I won't assume which one, because the sort order isn't guaranteed. The test will look for the first missing name and remember one name that is shown. Then it will post back through the pager with __EVENTARGUMENT set to 2. On the new page the missing card must be there and the remembered one must be gone.